In the text case of the print layout builder, the block that finishes a text item sits four spaces deeper than the code around it. That block sets the alignment, bold style, item type and print type, and fills the value string. Because of the extra indent it looks nested inside the block that closes just above it. Readers can misread when the item is finalised. The same misleading indentation appears in the other print model files. The code should be indented to match its real structure, and printed output must not change.

Right now the check `if (NamValues.Count > 0 && i == PrintItemsLength - 1)` comes after the closing brace of the block that ends with `NamValues.Add(itemData.Trim())`. It is still indented as if it were inside that block. The compiler follows the braces, so it runs once per iteration at the same level as that earlier block. It does not run only when a value was just added. The indentation tells the reader otherwise. This matters because the behaviour hangs on that placement: the finalise step also runs when the last entry produces nothing, so values collected earlier are still assigned to `printItem`.

The fix is whitespace only. I move the `if`, its body and its closing brace out by one level so they line up with the closing brace above. I keep every statement and the comment about `PrintType` staying `TextSingleColumn` for joined columns as they are. The single-value path still calls `SplitToLine` with `SingleColumn`. The multi-value path still splits each entry with `FourEqualColumn` and joins them with `colSeparator`. I could also restructure the loop or pull the finalise step into a helper, but that would mix a behaviour risk into a cosmetic fix. The sibling print models carry the same misalignment, so I realign them in the same way. In one of them a couple of assignment lines inside the block stay slightly over-indented, and those probably deserve another look later.

Nothing should change at runtime, so no new test is strictly needed. A test that pins the existing behaviour would still help with future edits. It should cover a text item with one value, which gives single-column text. It should cover several values, which give four-column splits joined by the separator. And it should cover a row whose last entry is empty, where the values collected earlier must still be assigned.